When a transferred serial is put away at the destination warehouse, the "Transfer Putaway" log entry can record the wrong location. It should name the bin the serial is actually being put into, so that the audit trail matches where stock physically went.

In the transfer putaway loop I assign sn.BinId = bin.BinId and then build the log message from sn.a_bin.Code. Changing the foreign key does not reliably refresh the navigation property before a save or change detection, so sn.a_bin probably still points at the bin the serial came from, most likely the receiving bin, and the log reports that instead of the putaway shelf. If the navigation was never loaded, it could also be null and throw in the middle of the putaway. The target bin object, bin, is already in scope and is exactly what I am assigning, so I will read its Code directly. I prefer that to reloading the entity or forcing change detection just to build a log string.

The SKU and UOM parts of the message use sn.a_item_master and sn.a_item_uom. Those are not changed here, so I am leaving them alone. The pallet branch that follows may also read sn.a_bin, and I still need to check it. The transfer-picking test is being extended to receive the serial at the destination and put it onto a shelf bin. A test should confirm that the serial ends up in that shelf bin and, ideally, that the putaway log names that shelf's code rather than the arrival bin.